The appearance code that merges and masks property flags, and some of its helpers, is full of casts that do nothing: a value converted to the type it already has, or an enum operation wrapped in a conversion back to that same enum. These casts make the bit-masking expressions harder to read and check, and they probably trigger redundant-cast warnings from the compiler or analyzers. The wanted outcome is the same flag-resolution and default-flag behaviour, written without the casts that serve no purpose.

In the appearance merge logic, requestedProps and propFlagsToResolve are narrowed by ANDing them with the complement of another flag set. Each complement is written as (long)(~(long)x). The inner cast already makes ~ produce a long, so the outer (long) adds nothing. The BackGradientStyle setter has the same kind of clutter: it passes (GradientStyle)value == GradientStyle.Default to MaintainNonDefaultFlags, but value is already a GradientStyle, because the property is assigned GradientStyle.None elsewhere. I want to strip these casts. The goal is readability and quieter warnings, not a change in behaviour.

I keep the casts that do work. The (long) on the left-hand operand stays, and so does the outer (AppearancePropFlags) around the whole AND, because long & long gives a long that has to be converted back to the enum. The (byte) cast in the setter's field store also stays. In the other helpers, requestedProps & ~AppearancePropFlags.X is already of type AppearancePropFlags, because C# defines & and ~ on enums to return the enum type. The (AppearancePropFlags) wrapper there is redundant. The same holds for the cast in front of ~(BackColor | BackGradientStyle). More files probably carry the same pattern and still need a look.

The main risk is removing a cast that changes the result. Here every removed cast converts a value to its own type, so the bits and the types are the same, and the code should compile to the same operations. A test should confirm the merge: a flag that is set in the source but not in the target gets resolved and cleared from requestedProps, while a flag the target already sets is left alone. It should also confirm that setting BackGradientStyle to Default clears the non-default flag and setting any other value sets it. The existing resolve tests should pass unchanged.